The device tests cover several job flows, such as refuelling being kept on the server, but nothing exercises fault reports from start to finish. A worker can report a fault on a machine, and a foreman follows it up to a repair, yet a regression in either step would go unnoticed. I want tests showing that a reported fault appears in the worker's own list as New. The foreman's repair details, including who is fixing it, the feedback and the responsible people to text, must reach the server. A repair dated before the report must be refused and leave the report unchanged.

The existing tests in this class drive the app on a device through `SignedIn()`, `OpenMenuItem`, `WaitFor` and `WaitForToasterToClose`. They then assert on what the fake server keeps via `Server.Stored`, as the refuelling test does when it checks `Kilometers` and `Comments`. Every test so far runs as a single signed-in user. Fault reports need two people: the worker who files the report and a foreman who updates it. So I need a second device session with its own storage, signed in under a different account.

I'll add a private `Foreman()` helper next to `SignedIn()`. It starts an `AppOnDevice` in a sibling folder of `DeviceFolder` named "foreman", so its local state doesn't clash with the worker's. It logs in as foreman, and it asserts that the activity ends up as `MainPage` so a failed login fails fast. A more general sign-in helper that takes credentials is possible, but I don't want to touch `SignedIn()`, which other tests depend on. The fake server probably needs a foreman account, a responsible person with id 5, a repairer named Willa Welder and a route for `/Machines/FaultReports`. Those live in other files and still need a look.

Both tests file a report, so that step goes into `ReportAFault`. It opens "Report a fault", picks the machine from `template_list`, takes the first part and its first error type, types the comment, saves, and waits for the "ReportSaved" toaster. The part and error type are chosen by index because the test doesn't care which ones are used. The machine and the comment matter for the later assertions, so they are passed in.

The first test checks the worker's side after the toaster has closed. Under "My fault reports" the row shows the machine name, the comment and the status New. On the foreman's side it opens the report and sets the status to Repaired. It picks Willa Welder as the one fixing it, types into the repaired-by and feedback fields, and ticks the first responsible person. Before ticking, I check that the label reads Mary Mechanic, so a change in the order of responsible people shows up as a clear failure rather than the wrong id being stored. After "FaultReportUpdated", the single stored report must carry Status, `BeeingFixedBy.Name`, `RepairedBy`, `Feedback`, and a single-element `SmsesToResponsible` equal to "5". `BeeingFixedBy` is the server's field name as spelled, and the test has to match it. Finally, back on the list, the repaired report should be hidden until the include checkbox is ticked, and then it should show with the status Repaired.

The second test covers date validation. It sets the status to Repaired and picks the first cell of `MonthDaysGridView` as the repaired date, then tries to update. I'm assuming that cell is earlier than today, when the report was made. That holds on most days but is shaky on the first of the month, or if the grid begins with the previous month's days. I'll write that assumption down in a comment. The expected result is the "MachinesError11" toaster, with the stored status still New, which proves nothing was sent.

I don't wait for the toaster to close in the second test before disposing the worker app, because nothing more happens on that device. `System.IO` is needed for `Path`.